Many buttons in the office scene do nothing when clicked. The hide-wall button, the refresh button in the recruit window, the yes/no answers when changing a live arrangement while a report is pending, the arrange window's help button, the WeChat skill buttons and the yes/no answers to the rich client, furniture move/delete, the salary pop-up's close and back, the live report's go-and-see button, and the rest icon over a resting girl are all dead. Waiting for new resumes or platforms also never gets a working confirm. Each of these should do its job, so these features can be reached in play.

The scene table builds the office and attaches behaviour to what it places: `girl_list_btn` opens the girl list, the arrange window's close, no-more-tip and train buttons are hooked up, and the hire-live-room wait hides its own confirm button and borrows the big common window's shared one. The buttons in the task have no such line anywhere in this table. The components behind them already have methods to call: `refresh_resumes`, `open_help_wnd`, `yes_/no_arrange_change_when_waiting_report`, `social_halo_btn_clicked` and the other skill handlers, `yes_/no_to_rich_client`, `move_current_fur_obj_on_click`, `delete_on_click`, `go_check`, `RaiseSalaryUI.Back` and `InRestIconClick`. So the missing piece is the wiring, and the fix belongs in this table.

The hide-wall button is the exception. `CameraPivotController` has `wall_hide_mode`, the `Walls_Hide_Adjusted` flag and `Adjust_Wall_Hide`, but no single method a click can call. I'll add `switch_wall_hide_mode`. It steps the mode forward modulo 3, clears `Walls_Hide_Adjusted` so the adjustment is not skipped as already done, and applies it. The modulo assumes `WallHideMode` has exactly three values, so I need to check that. Putting the cycle on the controller keeps the mode logic in one place and leaves a plain method to wire.

For buttons that sit inside a window rather than being fields I can reach, I'll use the `WindowButton` helper with the parent transform, a name and the handler. This covers the arrange-change yes/no, the arrange help, the rich-client yes/no, and move/delete on `fur_operate_panel`. I take it that this helper places a named button under the window and hooks it up; I should confirm that against its body. Fields that already exist, such as `refresh_btn`, `hide_wall_btn` and the three WeChat skill buttons, get a plain `onClick.AddListener`, like their neighbours. The skill buttons also get a `CustomEventTriggerButton`, because each needs a pointer-driven description as well as a click. The rest icon gets `Engine.Add<Button>` and the listener in one step, since it had no button before.

Within the big and small common windows, the existing lines use `AddPersistentListener`, probably because code clears and re-adds the runtime listeners when those windows open. I'll follow that for the report's confirm-to-`go_check`, and for the salary pop-up: close calls `small_common_wnd.Close` and back calls `raise_salary_UI.Back`. I still need to check that nothing else in the project already adds these same handlers, since a second listener would fire twice. That would mean paying twice for a resume refresh, or stepping the wall mode by two.

The waits for new resumes and new platforms need the same treatment as the hire-live-room wait. Their own confirm buttons get hidden, and their `confirm_btn` fields get pointed at the big window's shared button. Otherwise their own button shows while the shared confirm, the one players actually see and click, does nothing for them.

A test should follow the resume refresh end to end, because it passes through several of these links at once. Start a new game, open recruit, and click `refresh_btn`. Cash should fall by 200, and shortly afterwards the screen should show the "refreshing_resumes" text. After three game hours, clicking `confirm_btn` should give exactly three resumes, none of them a girl offered before. The first one's name should be on screen, and no `BigCommonWnd` should be left active. The confirm step is what proves the shared-button redirection works for this wait.